The level scene builder only drops three inert placeholder objects, a knife, a runner and a companion, stacked at the same spot. None of them move, animate or carry a threat reading. That makes it impossible to exercise the level's AI. I want the level populated with people who behave. The runner and companion head for the escape, and the companion stays dormant until woken. The killer chases the target and reacts to lying down and getting up. A prisoner patrols, and a bystander idles. Each person tracks its own threat. That way the gameplay can actually be tested.

Right now the level builder loops over the tags knife, run and companion. It creates one object per tag, names the "run" one "runner", and places all three at (0, 0, 40) with only a tag and a BoxCollider. There is no NavMeshAgent, no Animator and no AI script. So nothing can navigate, nothing can receive state-machine behaviours, and there is no threat bar to read. The escape object already exists here, and so does the target that the killer should probably follow.

The loop doesn't fit people that differ in their scripts and behaviours. I'd rather have a small helper that builds a "person": a tagged Go with a BoxCollider, NavMeshAgent, Animator and threatBarHandler. Each character then gets its specific parts on top of that. The knife stays a plain tagged collider, and I move it to its own spot. Each person gets a distinct position so they don't overlap. The runner and companion get runAI aimed at the escape. The companion starts with runAI and its agent disabled, and it carries a statechecker so that getUp re-enables them. The killer gets enemyAI toward the target plus statechecker2 and statechecker3 for the lay-down and run transitions. The prisoner gets prisonerPatroling and a statechecker. The bystander uses tag "Untagged" and gets stateMachineBehavior for idle variants. The scene code still needs to check that "killer" exists as a tag and that `target` is in scope.

Tests should cover several things. The prisoner's successive destinations never repeat back to back. The runner reaches the escape point and the killer reaches the target. Laying down stops the killer and disables enemyAI, and running resumes both at speed 2. A statechecker enables only the components the object actually has. The idle variant covers 0–4. Threat climbs for the runner and killer but stays under the limit for the bystander.